The window-resize code for the large message box is hard to follow because its names do not match what the values are. The loop variable called `nextLine` actually holds a child window handle, while the comment beside it already calls it `hwndChild`. Null handles are written in several different ways, and the `GetWindowRect` parameter name suggests it only accepts a parent dialog. Names should describe what they hold, and behaviour must not change.

The hook callback walks the dialog's child windows by calling `WinApi.FindWindowEx(hwnd, nextLine, null, null)` until it returns zero. Each handle is appended to `tempString`, `maxCharsPerLine` is tracked, and `lines` is incremented on every pass, including the final zero. Calling that handle `nextLine` makes it look like a line of text, and it contradicts the comment that already says `hwndChild`. I'll rename it to `hwndChild`. The null checks also vary: the loop compares against `(IntPtr)0`, and the catch block returns `(System.IntPtr)0`. I'll use `IntPtr.Zero` in both places. It is the same value, so the loop exit and the 0 returned to native hook code stay as they are.

I'm keeping this to renames and not reworking the counting logic, because this edit should be reviewable as behaviour-neutral. The same goes for the `GetWindowRect` declaration. Its first parameter is any window handle, so `hWnd` fits better than `hwndParentDialog`. Parameter names don't affect P/Invoke marshalling, but any caller that passes it as a named argument would break, so I still need to search for those. A check should confirm that the computed `lines`, `maxCharsPerLine` and the hook's return value come out identical for the same dialog.